The constant names in the rooster boss base class and in SpriteAnim say something other than what they hold, and that makes the draw and state code hard to read. CollFlagEggs holds the boss-hits collision flag. ClassBallHunter holds the boss class flag. DieAnim holds the dying state. WorldActive holds the farm world type. SpriteAnim.DrawTimeRandom holds the normal render mode, yet every boss segment draw passes it as if it were a timing option. Each constant should carry a name that matches its value, and behaviour must stay exactly as it is.

RoosterBossBase declares four protected constants that are aliases. CollFlagEggs is EditObj.COLL_FLAG_BOSS_HITS, ClassBallHunter is EditObj.CLASS_FLAG_BOSS, DieAnim is PillBugBase.STATE_DYING, and WorldActive is PigGameObj.WORLD_TYPE_FARM. Spawn ORs the first two into collFlags and classFlags. StartDying compares currentState against DieAnim. RoosterBossBody assigns worldType from WorldActive. All the draw paths hand SpriteAnim.DrawTimeRandom as the last argument to drawSprite.Draw. Those paths are the detach draw, the attach draw, the shadow draw and the segment draw that uses darkness-scaled colour. In SpriteAnim that constant is defined as Quad.RENDER_MODE_NORMAL, and it sits next to a comment saying these values are render modes for the renderMode argument.

The names come from somewhere else, but the values don't back them up. A reader who sees DrawTimeRandom will reasonably think it randomises animation timing. Someone who sees CollFlagEggs will go looking for egg collision that doesn't exist. That is the whole problem: the behaviour is fine, and the labels mislead.

My plan is to rename each constant after what it holds. That gives CollFlagBossHits, ClassFlagBoss, StateDying, WorldTypeFarm, and RENDER_MODE_NORMAL in SpriteAnim. For the SpriteAnim one I follow the upper-case style of the neighbouring OVERRIDE_NONE and OVERRIDE_ADD_LIGHTEN and of the Quad constant it mirrors. That means SpriteAnim.RENDER_MODE_NORMAL and OVERRIDE_NONE will both equal Quad.RENDER_MODE_NORMAL. I could instead point callers at OVERRIDE_NONE, since it has the same value. I don't, because "override none" frames the value as an override, while these calls just want the normal render mode. I could also drop the aliases in RoosterBossBase and use the EditObj and PillBugBase constants directly. I keep the local constants so subclasses still have short names, and I only correct what those names say. Deleting them would touch more files for no gain.

Every value stays the same, so the compiled comparisons and flag ORs are identical. The one hazard is a leftover reference to an old name, and the compiler will reject that rather than let it through silently. The protected constants may be used by subclasses other than RoosterBossBody, and SpriteAnim.DrawTimeRandom may be used well beyond the boss code. I'll search the whole project for all five old names before renaming. Otherwise any stray use stops the build until it is updated. I'm not adding a deprecated alias for DrawTimeRandom, because keeping the misleading name around defeats the point. StartDying's body is empty, and I'm leaving it empty. The rename only changes the constant it compares against.

Beyond this file, SpriteAnim's constant definition changes and RoosterBossBody's worldType assignment changes. Any other hits the search turns up need updating as well. The HpMax name already matches its comment, so it stays. The shared scratch-state comment and the Prep/Draw ordering are unaffected.

There's little to test at runtime, since nothing changes behaviour. A clean build is the main check. On top of that, a quick assertion or inspection should confirm three things. A spawned boss segment still has the boss-hits collision flag and the boss class flag set. The body still ends up with the farm world type. Boss segments and their shadows still draw with the normal render mode rather than additive. A short visual pass over the boss fight would catch any draw call I accidentally pointed at the wrong constant.